The message-selection code in msgObjCtrl picks which info message to show for each stage and area using bare integers (1, 4, 6, 9, 13, 21 and so on), plus a few local constants that cover only part of Stage 1. Nobody can tell from these numbers which message an area shows. The message table also can't be reordered or extended without hunting down every literal. Each area's tutorial, board, kmr and egt message should be chosen by a readable name tied to the message table. Every stage and area must keep showing exactly the message it shows today.

Right now each selector in msgObjCtrl branches on GameInfo.StageNum, most also on GameInfo.AreaNum, and assigns a raw index. The two tutorial selectors use 1, 4, 6, 9, 13 and 0, 3, 7, 10. The board selector declares local consts like T01_EIGO1 = 2 and T01_CHAR_SKG = 18 for Stage 1, but it still falls back to a bare 21 for area 9. The Stage 2 board branch is all literals, and so are area 8's 19 and the kmr picks of 12 and 5. The locals only help inside one method, and their names describe message content rather than their place in the table. So the same index space is spread across five methods in three different styles.

The real problem is that these numbers are positions in a message list that lives elsewhere. They mean something only if you already know that list's order. My plan is to give each position a name in InfoMsg: one enum per stage, eMsgNameStg01 and eMsgNameStg02. Entries are named by area and role, such as A0_Tutorial_CH, A2_Board and A3_Kmr. Every selector then casts to int from there. I prefer this to hoisting the local consts to class level. An enum next to the message data keeps the table and its names in one place. A per-stage enum also makes it obvious that index 4 means different things in Stage 1 and Stage 2.

The important constraint is that the integer values must not shift. For Stage 1 I read the current assignments back into a single ordering. A0 uses CH 0, FH 1 and board 2, and A1 uses CH 3, FH 4 and board 5. A2 is odd: FH is 6 and CH is 7, then board is 8. A3 has FH 9, CH 10, board 11 and kmr 12. A4 has FH 13 and board 14, and A5's board is 15. A7's board is 18, A8's egt is 19, and A9's board is 21. For Stage 2, the values are A1 board 4, A2 kmr 5 and A2 board 6, then A3 board 7, A5 board 10, A6 board 11, A8 board 14 and A9 board 15.

There are gaps: 16, 17 and 20 in Stage 1, and 0–3, 8, 9, 12 and 13 in Stage 2. These probably belong to messages chosen somewhere else. I'll either give every member an explicit value or fill the gaps with named entries after checking the message table. Relying on implicit numbering would quietly shift everything after the first gap. The A2 FH-before-CH order has to be preserved exactly, not "tidied".

Areas with no matching branch still fall through to num = 0, and I'm leaving that alone. In Stage 1 it happens to collide with A0_Tutorial_CH, but that is existing behaviour and outside this task. The flagIVMsgStartCH assignments for areas 0 and 1 stay where they are. Once the local T01_* consts are replaced they become dead, so I'll delete them. Any other code that indexes the same message arrays with literals probably deserves the same treatment, and that still needs a look.

A test should pin the mapping. For each stage and each area the selectors handle, it should check that the returned index equals the previous literal, including A2 CH = 7 and FH = 6, A9 board = 21 and Stage 2 kmr = 5. A second check should assert each enum member's integer value directly, so that reordering the enum later breaks loudly instead of showing the wrong text in-game.